The ad campaign code in ServerSpriteAd hard-codes the platform ids ("1" for Android, "2" for iOS) and the tracking-success response code "10051" as bare strings. The same literals are duplicated in HomeManager's campaign fetch. The literals are unexplained, and if the server changes a value, every copy has to be found and edited. Each value should be defined once, with a meaningful name.

Right now GetPlatform returns "1" for Android, "2" for iPhone, and "1" for any other platform, including the editor. The tracking callback only logs success when response_code equals "10051", and any other code is ignored. HomeManager repeats the platform mapping and checks "10050" for the fetch. Nothing says what these values mean apart from comments. I'll use named constants. The platform ids go on ServerSpriteAdInitializer, because they describe the campaign protocol. The response codes go on ClientManager next to the response handling, as RESPONSE_CODE_AD_CAMPAIGN_TRACKING_SUCCESSFUL and RESPONSE_CODE_FETCH_AD_CAMPAIGNS_SUCCESSFUL. HomeManager switches to the same names so the two callers can't diverge.

Behaviour must stay identical. The constants must hold exactly "1", "2", "10051" and "10050". The fallback for unknown platforms stays Android. I still need to confirm that those class members are defined with those values. A test should check that GetPlatform returns the Android constant outside device builds, and that a "10051" reply still counts as tracking success.